The BucketPaper wrapper class does not compile. Its static constructor and its method bodies use native method handles for Start, SecondArmorBroken, FirstArmorBroken, ChangeArmSpirte, AngrySound, ReinforcePaper and the constructor, but the class never declares any of them. The class should build and resolve its native methods like the other zombie wrapper classes.

The static constructor of BucketPaper assigns method-info handles, and the overrides such as Start call through them. Seven names are in use: Start, SecondArmorBroken, FirstArmorBroken, ChangeArmSpirte with a GameObject argument, AngrySound, the private ReinforcePaper with a Single argument, and the constructor. None of these names exists as a member of the class, so the compiler cannot resolve them. The parent PaperZombie has handles with similar names, but they are probably private there and some differ. For example, its AngrySound handle carries "New" in the name. Inheritance will not fill the gap, so each wrapper has to own its handles.

I'll declare the seven handles as private static readonly IntPtr fields whose names match the uses exactly. The static constructor is still allowed to assign readonly statics, so marking them readonly costs nothing. PaperZombie, NormalZombie and the other zombie wrappers get the same treatment. I need to check that no handle name is misspelled relative to its use. ChangeArmSpirte is spelled that way at every use, so the field keeps that spelling. A test should confirm that the class builds and that each handle resolves to a non-zero pointer once the type is initialised.